The anniversary calendar opened from the main window never gives its updated anniversary XML back, so the caller cannot pick up edits. Date cells also keep old highlight colours when the grid is redrawn, so a moved or deleted anniversary still looks marked. Both should be fixed.

frmMain works on the module-level xmlDoc, but the main window that opens it has no way to hand a document in or read the edited one back after ShowDialog. A read/write property that wraps xmlDoc fixes this. The caller sets it, then reads it again after the dialog closes. No separate copy is kept, because the input dialog and the list already read and write xmlDoc through XmlReadSub and XmlWriteSub. When the grid fills each month's cells, it sets the day number but leaves Style.BackColor alone. The input dialog paints a date pink, aqua or green depending on anniversary and holiday. After a drag moves an entry, or after a refill, the old colour stays on the source cell. So I reset BackColor to Color.Empty in the same loop that writes the value. Any highlighting that happens later probably needs to run again after this reset, which I still need to check.

A test should open frmMain the way the main window does. It enters an anniversary on 3/5 and checks that the cell turns pink. It then drags the entry from the list onto 4/10 without Ctrl, so the entry moves. After that it checks that 3/5 is back to Color.Empty, that the document read back from xmlDocLink holds 04/10, and that the saved file no longer has 03/05.